When a Dynamo bounding box is passed to MakeModelCurve, the model curves should outline that box in Revit. They should use Revit's own coordinates, so their size and position match the box the user supplied, not raw Dynamo point values.

MakeModelCurve reads the box corners into Autodesk.DesignScript.Geometry.Point variables, min and max, taken straight from boundingBox.MinPoint and MaxPoint. The rest of the method then gets the current document, force-closes any open transaction, and builds the curves from those corners. I think the trouble is that DesignScript points carry Dynamo-side coordinates, and Revit API geometry wants XYZ in internal units. Taking the raw X, Y and Z values probably skips the unit conversion that the Revit-Dynamo bridge normally does.

I want min and max to be XYZ values from the start, using the ToXyz() extension on each corner point. That way the conversion happens once, in the usual helper, rather than by hand in each place a coordinate is read. I still need to check the later code that uses min and max, such as the curve endpoints and any sketch plane. It must now take XYZ members directly, and nothing further down should expect a DesignScript point. A test should build a box with known corners and check that the curve endpoints match the converted corner values.